UltraSplitter is not covered by product licensing. Unlike other Infragistics controls, it runs at design time and at runtime without checking for a valid licence. It should check for its own licence when it is created, just as the other controls in this release are being brought in line. That way a licence can cover every shipped control.

Today the UltraSplitter constructor only sets up behaviour: it turns off the Selectable style, clears TabStop and docks to the left. The class derives straight from UltraControlBase and implements ISplitterOwner, so it holds no licence and reports none. The controls built on ControlBase, such as UltraLabel, get an internal licence field and the interface implementation from that base class. UltraSplitter does not go through ControlBase, so it needs its own copy. I follow the pattern used for UltraPanel, UltraGroupBox, UltraTilePanel and UltraNavigationBar: the licence provider and licence attributes named "UltraSplitter", a private licence field, and an explicit implementation of IUltraLicensedComponent.License.

I call Utilities.ValidateLicense as the first statement in the constructor, before any styling, so the check runs before the rest of the setup. I keep the existing DefaultEvent attribute and the ISplitterOwner members as they are. A test should construct an UltraSplitter and confirm that the licence returned through the interface is the one produced during construction. It should also check that the licence attribute name matches the class name, since a typo there would tie the control to the wrong licence.